Clicking a line, a signature or a generic control on the design surface runs its own copy of the "select this control and open its properties dialog" steps. These copies can drift from the main image and user-control handlers. Each of these clicks should behave exactly like the handler for its kind of control.

Right now line_click, signature_click and control_click each cast sender to UserControl2, store it in selectcontrol, set controlflag to true and then open a dialog. line_click opens ToolsProperties.toolsfrm. The other two open pictureproperty.picturefrm. img_click already exists, and probably usercontrol_click too, so the same sequence lives in several places. Any later change, such as extra state reset before the dialog opens, would have to be made in every copy.

I'll have line_click forward to usercontrol_click, and signature_click and control_click forward to img_click, passing sender and e through. A MouseEventArgs is an EventArgs, so img_click accepts it. I still need to check that usercontrol_click really opens the tools dialog and sets the same fields, and that img_click opens the picture dialog the same way. Otherwise this quietly changes behaviour. A test should click each kind of control and check that selectcontrol is that sender, controlflag is true, and the same dialog appears as before.